The Watch TV activity value is referred to by several different names across the web client (WatchTelevision, WatchTv, Watch_Tv), and the listen activity types use underscored names as well. References need to agree on one name so the activity logic builds and behaves consistently. In this spot, setting up a Watch TV activity decides whether a television stays in the activity.

In this activity model, the device loop defaults to the first device. When the current activity's type equals ActivityType.WatchTelevision and the device is a television, it keeps the TV only when the TV has MasterVolume capability and is not already in devicesInActivity. Elsewhere the same value is spelled WatchTv and Watch_Tv, and listen types are spelled Listen_To_Sonos, Listen_To_Music and Listen_To_Speaker. Those references are being moved to WatchTV, ListenToSonos, ListenToMusic and ListenToSpeaker, so this comparison has to follow. I will not add an alias or keep the old member. Two names for one value would keep the drift going.

The fix is only the enum name in the condition. The MasterVolume check and the TV-drop logic stay as they are. I still need to search the whole project for any remaining old spellings, including ones used in serialization or string lookups. A test should confirm that a WatchTV activity with a TV that has MasterVolume capability keeps the TV, and that a TV without it is dropped.